The new parameter pane has an "Add Table" action that has to show a table of values as a row in the parameter grid. The row should show the title, an Edit button that opens the table editor, the format and the number of values. Today that grid item cannot be built straight from those values.

NewMultiParameterGridItem already keeps parametername, paramoffset and a TableEditor, and exposes properties such as ParameterName. It has no constructor that builds its child fields, though, so the pane cannot create a table row from a name, title, format and array of values. The sibling items (NewParameterGridItem, NewTableParameterGridItem, NewControlGridItem) are each getting a constructor that calls base(owner, name, 24) and fills ChildFields. I'll do the same here so that ParamCtl can build every row the same way.

The row gets a read-only TextField of width 150 for the title, a 60-wide "Edit" ButtonField wired to child2_ButtonPressed, a 60-wide FormatField, and an auto-sized read-only TextField for the count. I set TitleText, Format and TableValues through the existing properties rather than writing fields directly. That way their setters probably refresh the displayed count and format. I still need to check that the TableValues setter updates the fourth field and copes with an empty array. A test should build an item with known values and check that the title, format and count fields match.